DM_SPDMComparer is declared against SpdmEntity rather than DM_SPDM, the entity it is named for. So it cannot be passed wherever an IComparer<DM_SPDM> is expected, such as sorting DM_SPDM lists. It should compare DM_SPDM objects directly, as the other comparers in CalvaNix.Entities do.

Today DM_SPDMComparer implements IComparer<SpdmEntity>. Its Equals, GetHashCode and Compare all take SpdmEntity, even though its column selector is DM_SPDMColumn and its name points at DM_SPDM. How SpdmEntity relates to DM_SPDM is unclear. Generic interfaces like IComparer<T> only convert in limited ways, so callers holding DM_SPDM collections probably cannot use this comparer without casting or wrapping. Several sibling comparers have the same mismatch between their type argument and their entity: RDXX, WM_TSSH_YD, WM_TSSB_CK, TS12_QYZC_RZB and others. I am fixing them all together so each comparer is typed to its own entity.

I am changing the type argument and the three method signatures to DM_SPDM. Casting inside the methods or making the class generic would both keep the wrong contract in the public surface. The method bodies never read entity members, so swapping the type cannot break them. I am leaving their logic alone here. Any callers that pass SpdmEntity instances to this comparer still need a look, since they will no longer compile. A test should confirm that a DM_SPDMComparer can be assigned to IComparer<DM_SPDM> and used to sort a List<DM_SPDM>.